The step test module registers its observers for actual mode, signal flags, pressure units, tag and user mode with bare numbers 0 to 4 as ids. The value-change callback then tells the variables apart by switching on those same bare numbers, so the link between a variable and its handler is only visible by matching numbers across two places. Editing one side without the other would silently send updates to the wrong handler. I want each id to have a readable name, with registration and callback dispatch working exactly as they do now.

Today the registration block in StepTest adds five observers and passes literal ids: 0 for c_sVarActualMode, 1 for c_sVarSigFlags, 2 for c_sVarPressUnits, 4 for c_sVarTag and 3 for c_sVarUserMode. Tag and user mode are registered read-only and the others use this.AccessType. The callback casts hObserver to int and switches on case labels 0, 1, 2 and 4, with comments like ciTBBlockMode beside them. The comment above the registration already warns that the ids must stay distinct and need not follow the order of adding, which shows how fragile the pairing is.

I'll introduce named constants c_hObserverActualMode, c_hObserverSigFlags, c_hObserverPressUnits, c_hObserverUserMode and c_hObserverTag and use them in both the Observer constructor calls and the switch cases. Their values have to stay 0, 1, 2, 3 and 4 so nothing changes at run time, and they have to be compile-time constants of an integral type, otherwise they can't serve as case labels in the int switch. ConfigurationWizard uses bare numbers 3 and 4 for its port pressure observers; an enum cast to ushort is an option here too, but the switch works on a plain int, so constants avoid casts at every label. RampTest already uses c_hObserverActualMode, and I'll follow that naming there as well, replacing its remaining literals, including 5 for USER_INTERFACE_ACTIVE.

The comment that still speaks of "the numbers 0 to 4" needs a look so it reads sensibly next to the names. A test should register the observers and check that each variable gets its expected id, that the five ids are distinct, and that firing the callback with each id updates the matching field (block mode, sig flags, pressure units, tag).